In the host, the item slots of the hero's inventory, backpack and warehouse can't be told apart when something is dropped on them, so moving an item onto a chosen slot doesn't work. Now that a moving finger can drag a control, dragging should work too. An item dropped on a given equipped slot, backpack slot or warehouse slot should land in that slot. Until it does, drag-and-drop in the inventory and warehouse can't be exercised or checked.

Today the host collects the slot transforms with Parts<Transform>: five "inventorySlot"s, eight "backpackSlot"s and six "slot"s per warehouse group. It never places them, so they probably all sit at their parent's origin. The other half of this work makes the input loop send DRAG on a moving touch, and gives each pointer event a ray from GUICamera. The controllers probably decide which slot an item is dropped on from where the slots are. With every slot in one spot, that choice is ambiguous and the drop can land on the wrong slot. I still need to look at how the drop target is chosen.

I'll set each slot's localPosition in a plain grid, 0.5 apart. The equipped slots form one row at y 0.5, starting at x −1. The backpack gets two rows of four below it, at y −0.5 and −1, using i % 4 and i / 4. I'll fill both in one loop to 8 and skip the equipped slots past index 4. Each warehouse group gets its own row: y is 0.5 − 0.5·i, and the slots run from x 1.5. That keeps them clear of the inventory's columns. I could build colliders or a lookup keyed by index instead. But the controllers already work with the transforms, so giving them distinct positions changes the least. I'll add a short comment saying the layout exists for dropping.

A test should drag an item from one backpack slot onto a particular equipped slot and assert it ends up there. It should do the same between two warehouse groups, to pin the row offset.